The message classes pass raw numbers for field types and labels in their ProtoMember attributes, for example 4, 11 and Kind=2. Others use awkward TYPE_-prefixed names. Readers have to memorize what each number means. Every field declaration should say its type and label plainly, with one consistent naming style throughout.

InventoryItemData declares DefinitionId as ProtoMember(1, 4, Kind=2) and DynamicData as ProtoMember(2, 11, Kind=2). Going by the field types, 4 is the uint64 code, 11 is the message code and Kind 2 means required, and the doc comment confirms that both fields are required. Nothing in the attribute itself says so. Some other classes, such as CareerSelectionUI and CareerInfo, already use symbolic names, but in the TYPE_UINT64 and TYPE_MESSAGE form. So the codebase has two styles, and neither reads cleanly.

I'll use ValueTypes.UInt64 and ValueTypes.Message with LabelKinds.Required here, and apply the same PascalCase names to InventoryItemUpdate, SimInventoryItemUpdate, ChatPersistancy and the pb::-qualified career and reward classes. PackMode NON_INLINE becomes ProtoPackMode.Normal in RewardPayout. The numeric values behind the names must stay the same, or the wire encoding changes. A round-trip test should check that InventoryItemData serializes to the same bytes as before, with field 1 as a varint and field 2 as a length-delimited message, and that a missing required field is still rejected.